The "car fully upgraded" achievement counts a car as maxed only when its upgrade level equals a hard-coded 18. That figure is separate from the game's real upgrade cap. If the cap changes, the achievement silently miscounts. Progress should follow whatever the actual maximum upgrade level is.

Today the AchievementsTypes.CarFullyUpgraded case counts unlocked cars whose UpgradeLevel equals the literal 18, and a comment explains that number. Nothing ties that literal to the real upgrade limit. So the achievement drifts out of sync if someone adjusts the cap elsewhere. I want the comparison to reference ProfilePlayerCar.MaxCarUpgrades, which is probably the authoritative cap on the car profile type. Then there is a single source of truth. I'll confirm it is accessible here and currently equals 18, so behaviour doesn't change.

I'm keeping the exact equality rather than switching to >=. This assumes UpgradeLevel can't exceed the cap, and I'd check that upgrade code clamps it. The comment mentioning 18 becomes stale, so it should be reworded or dropped. The CarUpgrades sum case is unaffected. A test should pin that a car at MaxCarUpgrades counts, and one just below it does not.